The expired-test uploader still uses old enum names, `TestType.Test` and `ErrorCodes.Undefined`. The shared API enums have been renamed across the app, so this file no longer builds. It should compile against the current names. Only online tests should be uploaded, and unknown errors should still keep an item in the cache so it is retried.

Right now the uploader gets everything from `testCache` and keeps only items whose `TestType` equals `TestType.Test`. Other cached items stay in the cache untouched. After each `testService.Submit`, it removes the item when the response succeeded or when the error code is anything other than `ErrorCodes.Undefined`. Both names are gone now. The other files use `TestType.Online` and compare tracker events against `Unknown` instead of `Undefined`. They also refer to error codes such as `UserDoesntExist` and `TestAlreadySubmitted`. So the error enum probably now has `Unknown` where `Undefined` was.

I'll filter on `TestType.Online` and compare against `ErrorCodes.Unknown`, and update the two comments to match. The retry rule stays the same: an unknown error, or a failed response with no error at all, keeps the item. Any other error code removes it. I still need to confirm that `TestType.Online` really covers what `TestType.Test` used to mean, and not `OnlineHomeworklike` as well. A test should pin down the filter by type and check that an item with an `Unknown` error stays in the cache while one with a known server error is removed.